When a list's child rows are processed, the accumulated amounts are wiped at every row, so only the last row's values count toward the list total. Every row in the list should contribute, so the list totals come out right.

Right now, inside the loop over lstnd2 (the child nodes of ndtemp1), dje and dje1 are set to zero at the top of every iteration. After the loop, iflag decides whether dje1 or dje is added into dzj. So whatever the rows accumulate into dje/dje1, only the final row's contribution survives to be added to dzj. The comment before the iflag check even documents the per-row reset. That is the bug: the amounts should build up across all rows of the list and reset only when a new list starts.

My fix is to move both resets next to iflag = false, just before the inner loop. That way they are cleared once per list, the same as iflag. I also need to update the comment to say "every list". I'm not restructuring the Fyxlb handling. A test should use a list with several rows, with and without Fyxlb 10, and check that dzj includes every row's amount, not just the last one.